The updater names its SMIF data variable with its own hard-coded "Smif_Data" string. If another part of the project defines that variable name differently, the two drift apart and lookups silently miss. The updater should use the project's single shared definition of the name.

Right now the updater keeps VARIABLE_SMIF_DATA as a private literal, "Smif_Data", next to the other literals for wafer count, wafer map and E84 signals. The project probably already has a shared SMIF data name in SecsGemSerial.Core.Exceptions. A second copy of the literal means a rename or typo on either side breaks the data-center lookup with no error. I'll import that namespace and point VARIABLE_SMIF_DATA at Constants.SMIFDATA. I keep the private const alias so the code that reads VARIABLE_SMIF_DATA stays as it is. C# allows this because one const can be set from another const.

I still need to check that Constants.SMIFDATA is a compile-time const and not a static readonly field. I also need to check its value. If it differs from "Smif_Data" in spelling or case, anything stored under the old name will no longer match. The other three names stay local for now. A test should check that the SMIF data is read and written under the exact name Constants.SMIFDATA gives.